The TCP device discovery constructors cast each stream to the type it probably already has just to read its ConnectionString. The cast is noise and hides what the lambda does. Along with similar tidying elsewhere in the SmartClassFiber code, this should be cleaned up without any change in behaviour.

Both TCPDeviceStreamDiscovery constructors pass the base class a key selector that casts its argument to SystemIOStreamWrapper before reading ConnectionString. The selector's parameter is probably already typed as that wrapper, or as something that exposes ConnectionString, through the base class's generic arguments. If so, the cast adds nothing but clutter, and it would hide a type mismatch until run time instead of at compile time. I want the plain member access in both constructors, so they stay identical.

The other changes in this pass are just as mechanical: redundant byte and uint casts, misleading local names such as the shuffled msgLen variables, and single-use temporaries. Before relying on the compiler, I still need to check two things. First, that the base constructor's lambda parameter really does expose ConnectionString. Second, that no derived type hides ConnectionString with a different member, because then dropping the cast could change which property is read. A test should confirm that discovered TCP streams are still keyed by the same connection string as before.